The in-memory database import code routes all its console logging and its forced garbage collection through helpers in the separate `irlib` library. That means `irdb` cannot be built or shipped without also carrying `irlib`, even though it only uses a couple of small helpers from it. I want `irdb` to stand on its own, with its own logging and GC helper inside its namespace. The import diagnostics, progress dots and error messages should keep behaving exactly as they do today, and `irlib` should not be needed to build the project.

Today the reader and writer tasks of the import path call `irlib.ConLogger.Write`, `irlib.ConLogger.WriteLine` and `irlib.Util.gcCollect`. The logging is spread across several places. There is the Oracle reader detection and the attempt to get the `SuppressGetDecimalInvalidCastException` property. There is the per-row fallback that reads column by column and falls back to `GetProviderSpecificValue` and `SqlDecimal` conversion. There are the "Major Error" catch blocks. There are the progress dots, which print a newline every 7,900,000 rows and a plain dot otherwise. And there is the trailing blank line after large imports, which prints when `rowCount` exceeds 100000 and there is no import limit. The GC call fires whenever `rowCount % ForceGCWhenImporting == 0`. None of this needs anything `irlib`-specific; the only reason `irdb` depends on `irlib` here is where these helpers happen to live.

So the fix is to give `irdb` its own `ConLogger` and `Util` and point every call in this file at them. I keep the fully qualified `irdb.` prefix rather than dropping to bare `ConLogger`, even though the code already sits in `namespace irdb`. Keeping it is a mechanical, easy-to-review rename. It also makes sure nothing silently binds to an `irlib` type if some `using` or project reference lingers during the transition. A using-alias would work too, but it would keep the conceptual dependency alive, which is what I'm trying to remove.

The new logger has to match the surface this file actually uses. That means `Write(string)` and `WriteLine(string)`, including `WriteLine("")`. It also means a `WriteLine` that accepts an arbitrary object: the storing task's catch block calls `WriteLine(values[i])` with an `object` element, wrapped in a try/catch that swallows failures. If the `irdb` version only takes `string`, that call won't compile, and if it formats differently the output changes. So I need an object overload with the same behaviour as before. `Util.gcCollect` must keep its parameterless signature and do the same collection work, because it runs inside the hot row loop.

Beyond this file, other `irdb` sources probably reference `irlib.ConLogger` or `irlib.Util` as well, and they need the same treatment. Once nothing references `irlib`, the project reference itself can be dropped. I should grep the whole project for `irlib.` before removing the reference rather than assume this file was the only consumer. Anything that configures the logger, such as redirecting output or turning it on or off, probably also needs to move so callers can still control `irdb` logging.

I'm deliberately not touching any control flow here. The `DEBUG_IMPORT` guards stay where they are, messages keep their exact text, and the Oracle property handling and row-skipping logic are left alone. This is a dependency move, not a behaviour change, and mixing in fixes would make it harder to verify.

For testing, the key check is that the `irdb` project builds with no `irlib` reference at all. Beyond that, I'd run an import with `DEBUG_IMPORT` enabled against a source that forces the column-by-column path, and confirm the same diagnostic lines appear through the new logger. I'd also run a large import to confirm the dots and the final newline are still emitted. Finally, I'd set a small `ForceGCWhenImporting` value so `gcCollect` is actually hit and check that it runs without error.